The routine that builds the check-in report XML is hard to read and review. The document it builds and the root "NewDataSet" element it fills are held in locals with one- and two-letter names (`m` and `nd`). These names sit next to similar ones such as `nd1` to `nd4`, `t`, `v` and `d`, so it is easy to append to the wrong node when editing. I want those two locals to have descriptive names. The generated XML must stay exactly the same, because the report consumes it as-is.

Right now the method creates an XmlDocument called `m` and adds an XML declaration `d` before its document element. It creates a root element `nd` named "NewDataSet" and appends a run of header elements to it: bCheckInOnly, bHidePrice, eGroupBy, sRptName, dtNow, iFilter, iFilter2, iItemId, bHeadOffice, dtStart and dtEnd. Then, for each day in the range, it appends a "Day" node `nd1` to `nd`. Under each day it hangs "Group" nodes (`nd2`, `nd3`, `nd4`), whose "Table" rows are built from the check-in, day-use, stay and check-out datasets. At the end it returns `m.OuterXml`. Every element and text node goes through `m.CreateElement` or `m.CreateTextNode`, so `m` appears on nearly every line.

The trouble is only the naming. `nd` and `nd1` differ by one character, yet one is the document root and the other is the current day. A slip between them would quietly move day data to the root level, or header fields into a day. `m` gives no hint that it is the owning document. That matters because every node must be created by the same document it is appended to.

I will rename `m` to `xmlDoc` and `nd` to `xmlRoot` everywhere in the method, including the final `return xmlDoc.OuterXml`. I am deliberately leaving `t`, `v`, `trow`, `d` and `nd1` to `nd4` alone. They are short-lived scratch variables reused inside each block, and renaming them too would make the change much larger without helping the main confusion. I am also not restructuring the repeated create-element, create-text, append sequences into a helper, even though the code clearly invites one. That would change control flow in the try/catch blocks around sTel1, sOperationRemark and the decimal "f" columns. I want this change to be a pure rename that can be checked line by line.

The risks are name collisions and missed occurrences. Both are locals, so nothing outside the method refers to them. Still, I need to confirm that `xmlDoc` and `xmlRoot` are not already declared elsewhere in this method. I should also check that no occurrence of `m.` is left, especially in the try/catch fallbacks that write "0", and in the indented blocks that mix tabs and spaces. I'll keep the existing whitespace as it is so the change stays a rename only. The `mds`, `mds_ins`, `mds_stay` and `mdb` identifiers start with "m" but are different variables. A careless search-and-replace must not touch them. The same goes for the "NewDataSet" string and the element names, which must stay byte-identical.

Nothing else in the project has to change. The method's signature, its return type and the shape of the XML stay the same, so callers and the report definition that reads these elements are unaffected. The rename also leaves the semantics described in the existing comments unchanged. Those cover the exclusive `dtEnd` shown as `AddDays(-1)`, the DBNull handling, and the PerRoom columns read without a catch.

For testing, I would feed the method a fixed set of datasets covering every group. These are check-in rows with decimal columns, day-use rows under PerRoom grouping, and stay and check-out rows. The test should assert that the returned string matches the output from before the rename. The dtNow element depends on the current time, so the test should mask that element or control the clock source `dt`. It should also pin that each "Day" element sits directly under "NewDataSet", and that the header elements come before the first day.